The "Confidentiality Requested" column in the tendering grid does not evaluate its Yes/No value as its own comment says it should. It should show Yes only when the item's IsConfidential has a value and that value is true, and show No when the value is missing or false. As it is, this label's value logic is broken, so the grid cannot reliably show whether confidentiality was requested.

The value processor for l_lblClmnConfidentialityRequested reads the item through its Visitor, cast to GridItemArgs. It then combines IsConfidential.Value with IsConfidential.Value.Value using &&. Because the second operand goes through .Value.Value, IsConfidential.Value is a nullable bool. The first operand is therefore the nullable itself, not a check on whether it holds something. C# does not accept a nullable bool as an operand of &&, so this probably fails to compile. Even if it were accepted, it would not be the "has a value" test that the comment above it describes. The fix is to test IsConfidential.Value.HasValue first and only then read .Value.Value. Short-circuiting means a null never gets dereferenced.

I could have used GetValueOrDefault() or compared with == true. Those would work too, but the HasValue form sits closest to the existing shape and to the comment, and it touches only the first operand. Nothing else needs to change: the constructor arguments, ParentElement, ToolTip and the text setter stay the same. A test should pin down all three cases: null gives No, false gives No, and true gives Yes. In none of them should reading the value throw.